When closing the monthly report window with unsaved changes, answering "Yes" to the save prompt closes the window even if the save fails. The user loses their edits without noticing. The prompt also does not apply any pending fill-in data first. Separately, typing a short invoice code in either grid can crash the form. A failed save should keep the window open, and short codes should be handled without error.

In the close check, when the user agrees to save, the code runs CheckValid and then calls btnSave_Click(null, null). Invalid data cancels the close, but the return value of the save is ignored, so the method falls through and returns true. The existing comment admits that a failed save still lets the window close. I want the save logic in a Save() method that returns a bool, with btnSave_Click calling it. The close path can then return false when Save() fails. Calling the click handler cannot report success back to the caller. I also call btn_FillInData_Click(null, null) before CheckValid so the close path prepares the data the same way the user would. I need to confirm that this handler does not prompt or depend on its sender. The comment should now say CheckValid runs again inside Save.

In both grid cell-change handlers, the fallback branch calls fpdm.Remove(5, 2), which throws when the code is shorter than 7 characters. The column mask normally prevents that, but it is not guaranteed. Guarding the branch with fpdm.Length >= 7 skips the lookup for short codes. Tests should cover closing after a failed save (the window stays open) and entering a 6-character code in each grid (no exception).